When adding selected favourites from quick shop to the cart, the wrong products end up unchecked: the ones the cart accepted are treated as failures and the rejected ones as added. Only products that could not be added should be unchecked, so shoppers see what failed.

Right now the result of `_cart.AddAsync` is received into a tuple declared as `(notAdded, added)`, and the code reads `Item1` as the not-added list and `Item2` as the added list. As I read the cart's contract, it returns the added products first and the not-added ones second, though that order still needs a check against the cart itself. If so, the names are backwards, and every later step uses the wrong list. That includes unchecking "failed" products, which relies on the cart returning the same instances.

I'll declare the tuple as `(added, notAdded)` to match the cart. I'll also read the elements by name rather than by `Item1`/`Item2`, so the local names can't drift from the declared order again. Renaming only the locals would fix this case but leave positional access fragile. A test should use a fake cart that accepts some products and rejects others, and assert that only the rejected ones get unchecked. It should also cover the cases where all products are added and where none are.